When I use the "top" command with a card name, it can pick a copy that is already on top of the deck, or a copy in some other zone, over one sitting in the trash. I want it to prefer deck cards not already on top, then trash cards, then everything else, so the command moves the card I most likely meant.

The "top" command builds its candidate list from all cards that are not in play, not out of game, not off to the side and not characters. It then sorts that list by whether the card is its location's top card (0 if not, 1 if so) and hands the list to FindCard. That ordering only makes sense inside a deck. Every card outside a deck also scores 0 or 1 with it, so a card in the trash, in a hand or in any other zone that is not its zone's top card ties with a buried deck card, and the earlier card in AllCards wins. This is probably why the wrong copy gets chosen.

I want to keep this as one OrderBy key with a tiered rank. Deck cards keep the current 0/1 split, trash cards get 2, and everything else gets 3. That keeps the call to FindCard unchanged, and I assume FindCard takes the first match in order, which needs checking. A test should put copies of one card on the deck top, deeper in the deck, in the trash and in a hand. It should then check the selection order: the buried deck copy first, then the deck-top copy, then the trash copy, then the hand copy.